Deleting things in the TML designer needs to behave the way a user expects, and today nothing guarantees it. Removing a user input's confirmation port should leave the state in place as a plain menu. Deleting a whole state should also take away everything it owns: its error handler, its grammars, its connectors and every shape that drew them. No orphaned shape or dangling reference should remain in the diagram or in the saved .tml and .diagram files. Otherwise saved modules can end up broken or full of stale entries. The Delete command should also stay disabled while nothing is selected.

The test class already drives the package through PackageHost. It opens documents with Shell.OpenDocument, runs commands with Shell.ExecuteCommand, checks enablement with Shell.QueryStatus, and reads the saved files back from host.Module. None of the existing tests covers Delete. Delete acts on the current selection, so the first thing the test needs is a way to select a shape the way a user does. I don't want to push elements into the selection directly, because that skips the diagram's own mouse handling, and that handling is what decides which element the command targets.

My approach is to raise a left mouse-down on the DiagramClientView of the frame's DiagramView. OnMouseDown on Control is protected, so I reach it by reflection. I aim at the centre of the shape's AbsoluteBounds and convert from world units to pixels by multiplying by 96. That conversion only holds if the view sits at zoom 1 with no scrolling. That is probably true for a freshly opened All.tml, but the helper will break if the test data's layout or the default zoom ever changes. I also want a small ShapeOf helper that returns the single ShapeElement presenting a model element. Using Single() makes a missing or duplicated presentation fail loudly rather than click the wrong thing.

The scenario works in two steps on the one UserInput in All.tml. First I delete its confirmation port. The state must survive, its Confirmation must become null, its Type must fall back to UserInputTypeEnum.Menu, and no ConfirmationShape may remain. Then I delete the state itself. States must drop by one, the "Menu Error" handler and all Grammar elements must be gone, and link shapes must drop by exactly five. Every remaining ShapeElement must be either the Diagram or attached to a live model element. That last check is the general guard against orphaned shapes. The exact count of five depends on how All.tml is wired, so it ties the test to that file.

Making these assertions pass may need more than the test. The delete propagation on the state's owned relationships, the rule that resets the type when the confirmation goes, and the cleanup of connector shapes probably all need a look in the DSL definition and its rules. I'll check that each one behaves as asserted rather than assume it does.

Finally, the saved output has to agree with the store. After File.Save, neither the .tml nor the .diagram file may still contain the deleted state's identifier "000000000012", and the .tml may not contain "Menu Error". "Welcome" must still be present, which proves the save kept the unrelated states. I also assert QueryStatus("Delete") is false before any click, so the command isn't offered with an empty selection.